The attribute setup builds an array of four attributes (Health, Energy, Rest, Stamina) and fills it with bare indices 0–3. Only the comments say which slot holds which attribute, so a reordering or a new entry could quietly put a setting on the wrong stat. The indices should be tied to the attribute names so the mapping cannot drift, and runtime behaviour must stay exactly the same.

Right now the constructor allocates attributes as a four-element array and assigns each slot by literal index: 0 is Health, 1 is Energy, 2 is Rest, 3 is Stamina. Only the comment above each line says which one it is. The follow-up line that turns off DiminishOn for Health also uses attributes[0]. If anyone reorders the entries or inserts a new one, these literals stop matching whatever other code reads the array by type, and nothing catches it. I'm indexing through (int)AttributeType.Health, Energy, Rest and Stamina instead. That matches how the creature states array is being keyed by (int)ControllerState elsewhere, and it keeps the plain array rather than moving to a dictionary, so lookup cost and the existing API stay the same.

This only holds if the AttributeType values really are Health=0, Energy=1, Rest=2, Stamina=3, all below 4. I still need to check the enum definition, and I'm leaving the hard-coded size of 4 alone for now. Readers elsewhere that still use raw indices probably deserve the same treatment, but they need a look first. A test should build the component and confirm that the Health slot has DiminishOn false and maxValue 100, and that the Rest slot has maxValue 900. That pins the mapping between each slot and its values.